The API hard-codes a drive path for its file storage and a fixed address for the mail-sync service it posts emails to. It cannot be deployed to another machine or environment without editing code. Both locations should come from per-deployment configuration.

In this controller, the attachment-saving branch builds strDesPath from a fixed C:\Hosting root plus AdminPanelAPI\FILES and the file name. The email-reading branch creates its RestClient against a literal IP and port for api/proposal/ReadEmails. Any server with a different drive layout, or a mail-sync service on another host, breaks or needs a rebuild.

I'll read a HostingPath appSetting and keep the AdminPanelAPI\FILES\ suffix in code. Other controllers use sibling folders such as Req_Resp and AdminPanel\Formats, so they can share the same root. For the mail-sync base I'll read a MailSyncURL setting and append the route. Both values are plain string concatenation, so each must end with a separator: a trailing backslash for the path and a trailing slash for the URL. If a key is missing, the path quietly becomes relative, which is worth checking in Web.config. The public download links stay hard-coded. A test should confirm that files land under the configured root and that the request goes to the configured base URL.